The console command loop dies when a user types a malformed command, such as one with a missing argument or a non-numeric value. Moving the guy when no guy exists also throws. A bad line should report itself and let the session continue, and a missing guy should simply do nothing.

The read loop in Program splits each line into words and hands them straight to Run, then prints the result. Run probably indexes into w and parses numbers, so a short command gives IndexOutOfRangeException and a typo gives FormatException or OverflowException. Nothing catches these, so one bad line ends the whole loop. I'll wrap the Run/Print call and catch only those three exception types with a filter. I'll print a "bad command: " message that includes the raw line, in the same list form Print already takes. Catching everything would also hide real bugs inside Run, so I'm keeping the filter narrow.

Separately, Host.Put calls GameObject.FindWithTag(Tags.guy) and dereferences the result right away. When no guy is in the scene, that is a null reference. An early return fits the drag-in-editor intent. A test should check that a truncated command and a non-numeric argument each print the bad-command line and the loop keeps reading. It should also check that Put with no tagged guy returns quietly.